The damage bar script resizes itself using throwaway temporaries with unclear names, like `c`, `o`, `co` and `oo`, in both the damage and repair paths. This is hard to read. It should be written plainly to match the tidied fuel bar and movement scripts, and gameplay must not change.

In FixedUpdate, an `enemy` hit does two things. It decrements `damage` and narrows the bar by 0.1 on x. The code does this by reading `localScale.x` minus 0.1 into `c`, copying `localScale` into `o`, writing `c` back into `o.x` and assigning the result. A `repair` while `damage` is under 30 does the same in reverse with `co` and `oo`, plus the audio clip. The extra float temporary is redundant. `localScale` is a struct, so it has to be copied, changed and reassigned, but that takes one variable, not two. The names say nothing.

I'll copy `localScale` into one local named `scale`, adjust `scale.x` by 0.1 either way, and assign it back. Setting `transform.localScale.x` directly won't compile, so the copy stays. Both branches can use the name `scale` because each declaration sits in its own block. The Translate calls, the `damage` bounds and the flag resets don't change. The fuel and movement scripts are getting the same cleanup. A test should confirm that one hit narrows the scale by 0.1 and that one repair widens it by 0.1.